WeightedResult.Empty claims to have a value. Its HasValue is true, even though it is supposed to represent the absence of a result. Callers that check HasValue therefore treat an empty aggregation as a real default-valued result. Empty should report no value.

The constructor taking value and weight always sets HasValue to true. Empty is built through that same constructor with default(TValue) and default(TWeight), so it inherits HasValue = true. A comment above the assignments even notes this. The result is that Empty cannot be told apart from a genuine result whose value and weight happen to be defaults. Any consumer branching on HasValue will fold a zero into its aggregate instead of skipping it.

The simplest fix is to keep building Empty through the existing constructor and clear HasValue with an object initializer. This relies on HasValue having a setter reachable from inside the type, and the initializer syntax suggests it does. I will rewrite the constructor comment to describe the new behaviour. I could add a separate private constructor instead, but that adds surface for no gain. A test should check that Empty.HasValue is false. It should also check that a result built explicitly from default value and weight still has HasValue true. Callers that relied on Empty counting as a value probably need a look.